Dialog OK buttons are attached to control groups inconsistently: this view uses the default group, while others use the shared button group or an empty group. Every standalone button should be marked the same way as belonging to no group, so lookups and enable/disable behave uniformly.

In this view, `OkButton` is a `ControlBinding` built on `ControlGroup.GetDefault()` with `ControlSlots.BtnOk`. Every other binding nearby names a real group: `OptionsGroup`, `NoteGroup` or `ButtonGroup`. So "default" is the odd one out. Other views express the same idea three different ways: `GetDefault()`, `GetButtonGroup()` and `Empty()`. The OK button does not belong to any numbered group, and having several spellings of that invites mismatches whenever a binding is resolved or compared by its group.

I am standardising on `ControlGroup.GetNone()` instead of making `GetDefault()` the common choice. "Default" could plausibly be read as a real fallback group, while "none" states the intent plainly. The same switch applies to the other OK and calculate bindings and to the `SelectRow` calls that pass a group-less row. A doc comment elsewhere still says the OK button lives in the shared button group, so that comment needs a look. A test should check that the OK button still resolves, and that enabling or disabling it (for example when there is no target source) still works in each affected view.